The test office has nothing for thrown, punched or dropped items to land on. There is no floor and there are no desks, so items float at their start spots or fly on without ever coming to rest. That leaves a whole class of behaviour untested: a thrown stapler hitting the monitor and breaking when it lands, items and power-ups settling on the floor, power-ups being picked up where they lie, and items at rest staying still without setting off smashes or attacks.

The office should have a floor and desks that items and power-ups fall onto and lie on. Tests should pin down these behaviours.

Right now the throw test presses Fire1, waits one second and expects the stapler somewhere between z 3 and 4. It then expects "Attack ended with 2 affected objects and 0 objects destroyed". Those numbers fit an office with no floor and no desks. The stapler starts on nothing at about y 1 and is never brought down. The monitor hangs at z 4 and y 1.1. Nothing the player throws ever lands, so nothing can break on landing.

I am rebuilding the office so things rest on real surfaces. It gets a solid "Floor" and a desk under the stapler and under the monitor. The items move so they sit on those surfaces: the stapler at -0.65, 1, 1.2 and the monitor at 0.55, 1, 2.5. The cabinet gets a collider sized to its 1.3 height and is lowered to 0.65. The copier drops to 0.25.

Because the monitor is now nearer, the thrown stapler reaches it sooner. So the throw test checks the stapler earlier, at 0.4 seconds, with z between 1.5 and 2.5, and drops the unused monitor lookup. After hitting the monitor, the stapler lands on the floor and breaks, so the expected log becomes 2 affected objects and 1 destroyed. I will leave a comment in the test explaining that, since the count is easy to misread.

I want the surfaces to be plain static solids rather than items. Making the floor a DynamicItem would let it take damage, show up in attack counts and be crashed into. The risk on the other side is items that rest on a surface and get treated as crashing into it. A resting item must not spawn a "Smash(Clone)" or log "Attack ended". I will pin that with a test that runs the level for three seconds and checks that every DynamicItem keeps the same position, down to its string form, that no smash exists and that no attack log appears.

Power-ups need the same treatment. A power-up fired from a spawner should fall and lie on the floor. In the new test it sits 0.2 above the spot in front of the character it was fired at, no more than 2 units away sideways. The stapler that landed earlier must not move while this happens. Walking the character into the power-up should pick it up on one frame, adding about 15 adrenaline points, between 14.9 and 15. The initial spawner also needs a spawningSpeed in this level so that firing works.

Other tests depend on the old layout. The punch test now moves the character back to z -3 so the stapler falls and rests at y 0.25 somewhere between z 8 and 11. A character test walks into the walls and expects it to stop at z 11.45 and -3.45 while staying at y 0. I should check that the wall positions still match those numbers.